Part 204 names configurations of the suite that the settings configuration enum lacks: the Australian edition, plus several programs, editions and switches. Its code cannot resolve them. Each name should exist: the Australian edition as the Australia region, the rest as outside the suite.

The configuration enum in LormeNix.Settings already handles one such case. Part 332's macro test uses SqlServer, which is set to None because no bit is left and nothing checks it. Part 204 has the same need on a larger scale. LormeNixAustralia is really the Australia region, so it becomes an alias of Australia and not a new value. The others (Alpha, Architect, WoodTruss, c301AutoJunction and the rest) correspond to nothing in the suite, so each becomes None. Adding fresh bits is not possible, and it would wrongly claim these are real configurations. Several other enums gain part 204 aliases for the same reason.

Aliases share values, so a lookup by value, such as ToString or a parse round-trip, may return either name. Any code that prints these values still needs a look. I also need to check how part 204's checks treat a None flag. A bitwise HasFlag on None would answer true, not "outside", so the checks must compare in a way that yields false for it. A test should pin down two things: LormeNixAustralia equals Australia, and each of the other names equals None and counts as not in the suite.